Picking an entry from the recent treatment cases menu opens that case right away. If the current case has unsaved changes, they are silently lost. Opening a case from file already asks whether to save first, and the recent-cases menu should do the same. Choosing Yes saves the case, and No discards the changes. Cancel, or a save that fails or is aborted, must keep the current case open, so the user cannot lose work by accident.

Right now ToolStripMenuItem_RecentTreatmentCaseLoad builds one menu item for each available header that has a non-empty LastKnownFileName. The click handler of each item calls TreatmentCase_Access with that file name and Parent straight away. Nothing checks whether the case held by Parent has changed. Going by the task, the open-from-file path offers a save prompt first, so the two entry points behave differently, and this one is the path that loses data.

I'll turn the lambda into a block. First I reach the current case through Parent as ITreatmentCaseRef. I use a conditional access because Parent may not implement that interface, and then the click should just go ahead as it does today. Only if the case is an IChangeable with DataChanged set do I call TreatmentCase_FileSaveMessageBox. On Cancel I return. On Yes I call TreatmentCase_FileSaveWithDialog(tc, Parent) and return if it reports false, which covers a failed save and probably also a cancelled save dialog. On No I fall through and open the chosen case. Reusing these existing helpers keeps the wording and behaviour the same as the file-open path, instead of building a second, slightly different prompt here. Probably the shared check could move into TreatmentCase_Access itself, but I'd have to look at its other callers before I decide that, so I keep the change local.

A test should cover all of these cases. Unchanged data opens the case with no prompt. Cancel keeps the current case. Yes with a successful save opens the new case, and Yes with a failed save does not. No discards the changes and opens the case. A Parent without ITreatmentCaseRef still opens the case.